The client test suite never checks what actually goes over the wire in request bodies. Nothing verifies that list fields such as the quest-fail check numbers arrive as JSON arrays, that floats like battle time survive, that a receipt string holding JSON is embedded as an object, or that sequence numbers repeat on retries and advance afterwards. A regression in any of these would corrupt server-side records without a failing test, so coverage is wanted.

The existing tests in ClientTests drive actions against a fake server and check replies and timeouts. They do not parse the bodies the server receives. The body serialization covers several things that could break silently. One is a List<int> taken from AS_GlobalData.Instance.checkNumber2. Another is a float battle time. A third is a receipt that is itself a JSON string. Then there is seqNo. My understanding is that it increments only when an action calls NewSeqNo, so a second action that doesn't call it reuses the current number. I still need to confirm that in the action code before relying on it in the test.

I'll add one test that replies to as_quest_fail and as_add_magic_stone and sets checkNumber2 to {3, 4}. It runs AS_ClientQuestFail with battleTime 1.5, then AS_ClientAddMagicStone with a receipt of {"orderId": "A1"}. Then it parses server.Received[0] and [1] with JSONObject.Parse. The assertions are these: checkNumber2 is an array of 3 and 4, and battleTime is exactly 1.5, which is representable so the equality is safe. The receipt is a nested object whose orderId is "A1", not a quoted string. The stone request's seqNo equals the fail request's. Running the quest fail again should send a seqNo one higher than the stone's. That pins both the reuse behaviour and the increment. No production code should need to change if serialization is already right.